The enum members we use for load axes and linear-load distribution no longer match the updated enum definitions. This breaks the build in the load component, the display code and the tests. Everything needs to compile again and keep the same behaviour, with the Z axis still the default load axis.

The eAxis and eLinearityDirection types have had their members renamed. Code that still refers to eAxis.Z and to eLinearityDirection.DIROFX, DIROFY and CUSTOM no longer compiles. Plenty of places depend on these: the load component's default LoadAxis parameter and its local loadAxis variable, the switch on linearSurface.Distribution in the display data type, and the test that asserts the load's direction tuple. I'm updating the references to eAxis.AXIS_Z and to XAxis, YAxis and Planar, so each branch keeps its geometry: the X case builds its plane from planeOwner.YAxis, the Y case from XAxis, and the planar case offsets all three points along loadVector.

I'm not adding aliases, because renaming the call sites keeps a single spelling. The test should pin that a planar plate load with Load1–3 of -1, -3, -2 still reports Planar and AXIS_Z. Other uses of the old names probably exist in further files and still need a search.